The customer receivables repository has become hard to read. Several names say the wrong thing: a bank lookup's results are named as if they were a transfer, a credit note is held in a variable called a payment operation, a single earlier document has a plural name, and one name carries a typo. There are also unused tuple values, needless string interpolation and a stray double semicolon. The IVA and income withholding rows also point their NroRegi at the payment's NroUnico, which they should not do. I want the names to match what they hold and those rows to stop carrying that link, with no other change in behaviour.

Most of this is naming and tidying in the customer receivables code. The query that fetches invoices to pay stores its result in rawPendingInIvoicesReturn. That name is misspelled and describes pending returns, not invoices to pay, so it becomes rawInvoicesToPay. In both payment paths that send an instrument to a bank, the result of _sbbancRepository.GetByCodBanc is split into bankTransfOk and bankTransfMsgError. That call is a bank lookup, not a transfer. The names wrongly suggest the transfer has already happened, so they become bankLookupOk and bankLookupMsgError. The "No se encontró el banco" messages keep their text. In the same blocks, the first value returned by TransferFromAccountToBank, registerBankOperationCod, is never read, so it becomes a discard. The supplier-side code in a related file gets the same cleanup for its TransferFromBankToAccount call.

In the credit note method, the SAACXCEntity with TipoCXC "31" is named paymentOperationCXC, which is easy to mix up with the real payment operation in the payment method. I rename it creditNoteOperation. The name creditNoteOperationNroUnico already says what it is, so the new variable name now matches it. I also update the Add call and the NroPpal on the SAPAGCXC rows. In the account statement, LastOrDefault returns one row, so previousDocuments becomes previousDocument. referentialExcesAmount gets its missing letter.

The cosmetic fixes are small. The literals "N/D por dif. cambiario", "N/C por dif. cambiario" and "RETENCIONES" have no placeholders, so the $ prefix comes off. The extra parentheses around 0.00M in the SaldoMEx and Saldo rounding checks come off too. The second semicolon after the IVAWithholdingDate assignment is removed. None of these changes what ends up in Document or how the comparisons behave. The strings still go through ToUpper where they did before, and the "RETENCIONES" literal gives the same value.

The one real behaviour change is in the withholding rows. Right now both paymentOperationIVAWithholding and paymentOperationIncomeWithholding set NroRegi to paymentOperationNroUnico. I drop that assignment in both, and every other field assignment on those rows stays as it is. After this, NroRegi on those rows takes whatever the entity or the database gives it by default. I could try to correct the value instead, but the task is to remove the link, not to point it somewhere else. Before I do this, I need to check whether anything reads NroRegi on withholding rows to find their payment: reports, reversal or annulment of a payment, or the account statement query. If something does, it would need another way to find them. I also need to check whether paymentOperationNroUnico is still used elsewhere in the method. If not, its declaration may now be unused and should probably go too.

The renames are local, so the compiler checks most of them. The risk is a leftover reference to the old name in a block that still compiles because another variable shares the name. This is most likely with paymentOperationCXC, since the payment method has its own variable with that name. I will check that only the credit note method's references move to creditNoteOperation.

For tests, I want two things pinned down. First, the credit note and exchange difference notes still save the same Document text, Monto and Factor. Second, the SAPAGCXC rows still point NroPpal at the credit note's NroUnico. A payment test with IVA and income withholding should check that those rows keep their NumeroD, Document and amounts, and that their NroRegi no longer equals the payment operation's NroUnico. A test with a bank instrument whose Clase does not match any bank should still get the same exception message.